The Mapa de Riscos inconsistency report (Relatório de Inconsistências) only works when module 7's option 15 puts the cargo into the environment code. With the seed's default value of 1, the report and its consistency check disagree about how environments are keyed. As a result, the listing does not reflect which employees really lack a current risk for their lotação/cargo. The report should list exactly the employees whose lotação/cargo has no current risk, and skip those who have one, whichever way option 15 is set. Both settings should be covered by the existing month test.

In f77MapaRiscoIncons, CR_sGeraMapaRiscos_eSocial_25Detalhado reads option 15 into a local lRestFilial. When it is True, that routine writes oEso.CodAmbiente as the four-digit branch followed by the lotação. When it is False, it also appends an underscore and the cargo. Further down, the consistency step builds lCodAmbiente to look up environments. It always uses Format6(ultFilial, "0000") & ultLotac & "_" & ultCargo. The comment there even says the key must match what the generator writes "when the job is part of the key". That holds for only one of the two settings.

So when option 15 leaves the job out, the consistency key carries a "_cargo" suffix that the generator never wrote. The lookup against ESO_SAU_LOT_CARGO_RISCO then matches the wrong thing or nothing at all. The inconsistency table ends up wrong for the default configuration. The existing test RiscoInconsistenciasDoMes hid this: it switched option 15 to '2' before running and restored '1' in Finally, so only the "cargo in the code" path was ever exercised.

The fix is for the consistency key to follow the same rule as the generator. I could re-read option 15 inside the consistency routine. That would duplicate the read, though, and the two reads could drift apart if one is ever changed. I could instead pass the flag along a call chain, but the two pieces communicate through the form's state anyway. The simplest faithful choice is to promote lRestFilial from a local in the generator to a form-level field. The generator still assigns it there. The key then becomes the branch and lotação, plus the underscore and cargo only when lRestFilial is False. I'll document the field as "option 15 as the last generator run read it". I'll also reword both comments so they no longer claim the job is always part of the key, while keeping the "00070102_45" example for the job-included case.

The edge I need to watch is ordering. The field is only meaningful if the generator has run before the consistency step reads it. Its default of False reproduces the old behaviour, with the job included. I should still check that the report button's path runs the generator first in the same form instance. I believe it does, since the test's single CR_ClicaBotao(9) produces both maprisc_o and SAU_CONSIST_MAPA_RISCO rows, but that is worth confirming. The "000#" versus "0000" formats for the branch both yield four digits, so I'm not touching them.

The test should pin down both settings. I'll loop RiscoInconsistenciasDoMes over "1" and "2". Each pass sets option 15, opens the map form, opens the inconsistency form, selects the first entry, sets 2024/05, and clicks button 9. It then unloads both forms and restores '1' in Finally. Each pass still asserts three things: maprisc_o was requested, employee 1821 (lotação 01 with cargo 021, which has no risk) appears with CodCargoMp "021", and employee 1820, whose lotação/cargo has the Torno 1806 risk, does not appear.

Running the assertions inside the loop matters. Otherwise a pass on '2' could mask a failure on '1'. Because SAU_CONSIST_MAPA_RISCO is probably rebuilt on each run, the second pass checks fresh rows rather than leftovers. That is still worth a look if the table turns out not to be cleared. I'll also update the summary to say the seed's option 15 = 1 keeps the cargo out of the environment code and 2 puts it in.